Several WebUI pages load the system configuration through a local with the vague name config1, and the login code calls the member's name "shortname". This page's logout step also sets cookie expiry through a throwaway local. Tidy these names and the expiry step so the code reads clearly, with no change in behaviour.

In Page_Load, this page creates a ConfigDB in a local called config1, calls GetSystemConfig on it, and stores the result in the config field. The name config1 sits right next to the field config and suggests a second config object rather than the database helper, so I'll call it configDB. Then, if the SERVER_NAME-plus-"Login" cookie exists, the code copies DateTime.Now into keepTimeStep only to call AddMinutes(-1) on it. Setting LoginCookie.Expires straight from System.DateTime.Now.AddMinutes(-1) gives the same instant, and the cookie is still added to Response.Cookies.

The same config1 pattern appears in other Page_Load methods, so I'll rename it there too for consistency. In the login page, "shortname" holds the trimmed member name passed to MemberLogin and LoginBBS, so username describes it better. These are pure renames with nothing else to adjust. A test would only need to confirm the page still expires the login cookie and loads config as before.